The game now shows an intro and an analytics consent prompt on a first start, before the title screen. The shared test helper that boots a fresh install to the title no longer arrives there, so every test built on it breaks. It should reach the title again, with consent agreed.

The Title helper makes a new directory and taps through the first download. It waits 150 frames, taps "Start game" at (480, 220), then waits 60 frames and expects the title. The logo phase now sends a first start (gamIniFlg2) to phase 78, the intro, instead of phase 2. The intro and the consent then come back through the data check, so the helper stops on the intro. The boot test has the same problem, and it needs the same fix because it asserts gamPha 7 at the end.

I keep the helper scripted the way the boot test runs. The intro takes a tap only after 3 seconds, so I wait 135 frames before tapping at (480, 320). I wait 15 more frames, then tap agree at (480, 70), and keep the final 60-frame wait. Agreeing matters because later tests, such as the option rows ones, expect analytics on (sys_save[KEY_DIR_SHARP] is 1) as their starting state. I should update the doc comment so it says the helper passes through the intro and the consent.